The logger has several faults. If an auto-flush write to the log file fails, the exception leaves the logger stuck, and every later call from another thread waits forever. Reading all items can race with threads that are adding. Asking for the last N items walks the whole list. Flushing to a bare file name such as "app.log" fails. Flushing by level deletes items it never wrote. These should all work: a failed append should raise its error without locking anyone out, a plain file name should flush, and a level flush should remove only what it wrote.

In auto-flush mode, add takes m_Mutex and appends the line to m_AutoFlushPath with File.AppendAllText. If the append throws, for example because the folder does not exist, the exception leaves add before the mutex is released. Another thread that later calls add or clear then waits on it with no end. I want the error still to reach the caller, so I catch around the two appends, release the mutex and rethrow. A catch-all with a bare throw keeps the original exception type. The release has to happen only on the failure path, because the normal path presumably releases further down. A test should make auto-flush point into a missing folder, expect an IOException from add, and then check that clear on another task finishes within a timeout.

getAll copies m_Items with no lock, while add and flush change that list under m_Mutex. I take the mutex just around the AddRange, the same way the other methods do, and leave the file read outside it. In getLastItems, the loop from newest to oldest has no bound on count. It probably keeps checking items after enough have been collected, so I add count < last_number_desired to the loop condition. That way it stops as soon as the quota is met, and the result stays newest first.

Both flush overloads call Path.GetDirectoryName on the target. For a bare file name that returns an empty string, Directory.Exists is false for it, and Directory.CreateDirectory then throws, so the flush fails. I skip creating the folder when the directory part is null or empty, and I do this in both overloads. A test should flush a logger whose export name is just a GUID plus ".log" and read the text back from that file.

The level overload ends by calling clear(), which its own comment admits empties the whole list, including items that logLevel filtered out and never wrote. Those items are lost. I replace the call with a RemoveAll that uses logLevel.HasFlag(item.Level). That predicate has to match exactly the filter used when writing, so I still need to check the write loop against it. Otherwise an item could be dropped without being written, or written and then kept. The flush test should log an Info item and a Warning item, flush Warning, and assert that only the Info item stays in Items. It should also assert that getAll returns both items, and that the Warning item keeps its level.